Loading and saving the default style settings to the registry leaves the company, version and settings registry keys open after each call. Load and Save run repeatedly in a long-lived web or designer process, so these handles pile up until garbage collection happens to finalize them. Every key that Load and Save open should be released once it is no longer needed, on both the success paths and the early-return failure paths. What they read and write should stay the same.

Right now Load opens keyCompany, then keyVersion beneath it, then keySettings, reads DefaultStyleLibraryPath and DefaultStyleSet, and never closes any of them. Each early `return false` drops whichever keys are open at that point. Save has the same problem: it opens keyVersion and keySettings, or creates them if missing, then writes both values and returns without closing anything. RegistryKey wraps an OS handle, so these stay open until finalization. The fix is to close each parent key as soon as its child has been opened or created, because the child handle does not depend on the parent staying open. That way the null check after it can return without leaking.

In Load I read both values before closing keySettings, then check for nulls, so the rule that a missing value leaves both properties untouched still holds. Save closes keySettings after the two SetValue calls. In Save I move the null check for a created key to after the parent's Close, so one check covers both the open path and the create path. I prefer explicit Close calls over nested using blocks because the early returns make the nesting awkward and the ordering is easy to follow. Exceptions thrown by SetValue or GetValue would still skip the Close, which try/finally could cover later. A test should round-trip Save then Load, and check that Load returns false and changes neither property when a value or subkey is missing.